When the current culture's long time pattern has no seconds (for example "HH.mm"), asking for a timestamped file name with milliseconds crashes with an index error. The same happens in the frame-by-frame recordings view. Both should work with such cultures and fall back to the pattern as it is.

The format builder in FileSystemOperations splits the culture's time pattern on "ss" and rebuilds it as split[0] + "ss.fff" + split[1]. If the pattern has no "ss", Split returns a single element, so split[1] throws IndexOutOfRangeException. The frame-by-frame component does the same thing with LongTimePattern when it sets timeFormat. I'll guard both on the part count. With more than one part the existing splice stays as it is. Otherwise the format is left unchanged, so no milliseconds are added. I am not trying to insert milliseconds somewhere else in the pattern. There is no seconds field to attach them to, and guessing a position could produce odd names.

The test sets CurrentCulture to a clone of the invariant culture with ShortDatePattern "yyyy-MM-dd" and LongTimePattern "HH.mm". It calls GetTimestampedFileName with includeMilliseconds: true and expects "Door_2026-12-10_08.30.jpg". It also restores the previous culture in a finally block so other tests aren't affected.